This file carries using directives for namespaces it no longer relies on. They include a C6 instrument-message namespace, the OnTheWayOut factories and instrument-configuration-services namespaces, and the abstractions entities namespace. These stale references add noise and tie the file to assemblies it may not need. They should go so the file depends only on what it actually uses.

The header of this file imports C6.Spectro.Windows.Control.InstrumentMessage, Selratia.Spectrometer.Windows.OnTheWayOut.Factories, Selratia.Spectrometer.Windows.OnTheWayOut.InstrumentConfigurationServices and Selratia.Spectrometer.Abstractions.Entities. The surrounding work in the driver sources probably moved or renamed the types these used to provide, which left the directives stale. I am dropping only those four and keeping the rest, including Selratia.Spectrometer.Abstractions.Constants, the OnTheWayOut.Abstractions namespace, and the Exception = System.Exception alias. Where the C6 directive sat, I am leaving the blank line in place.

The risk is that some type in the body still resolves through one of these namespaces, or that an extension method arrives through one of them. The file must still build cleanly after the removal, so I need to check the body for such types and watch for ambiguity errors. No behaviour changes, so no new test is needed. A full build of the project is the check.